In the localized damage-text helper, the formatted damage number is held in a local variable called "samage", which reads like a typo for "damage" and makes the method harder to read and review. Every language case repeats that odd name. The local should get a clear, conventional name that says what it holds. The text produced for every language must stay exactly the same: the same labels, the same highlighted number and the same per-second suffixes. The only goal is readability, with no behaviour change.

The Damage method takes a double and a flag, makesDamageOverTime. It formats the number once through Get.ToString.FormatedNumber, as its comment says, and keeps the result in a local named "samage". It then switches on CurrentLanguage. Each case calls Get.UI.GenerateColoredText with three tuples: a localized label in Col_txt_main, the formatted number in Col_txt_highlight, and a per-second suffix in Col_txt_main that is used only when the flag is set. Languages not listed throw an exception.

The trouble is the name. "samage" is unclear. It most likely means "damage", but a reader has to stop and work that out. It is also used in eight places, once per language, so the confusion repeats. The parameter already uses the name "damage", so I can't simply drop the "s". A short name such as "dmg" fits: it matches the parameter's meaning, does not clash with it, and keeps every long case line about the same width. I thought about inlining the FormatedNumber call into each case. That would throw away the point of the existing comment, which is to format once and reuse. I also thought about hoisting the whole GenerateColoredText call out and switching only on the label and suffix. That would be a bigger restructure than this task asks for, so I'm keeping the switch layout as it is.

Edge cases are minimal because this is a pure rename of a local. The labels must stay character for character, and so must the suffixes. Some suffixes have no leading space and some do: "/s" for German, English and Italian, " /s" for French and Spanish, " /с" with a Cyrillic letter for Russian, and " / 秒" for Traditional Chinese and Japanese. I need to edit only the identifier and not touch those strings, especially the non-ASCII ones, where an editor re-encoding the file could quietly damage them. The default branch's exception message "Sprache nicht gefunden" also stays unchanged.

The variable is local to this method, so nothing else has to change. The compiler will catch any occurrence I miss, because "samage" would no longer exist. It is still worth a quick search of the project for other places with the same misspelling, in case a similar cleanup belongs elsewhere, though that is outside this task.

A test should pin down the output for each supported language with makesDamageOverTime both true and false. It should check the exact label, the formatted number in the highlight colour, and the exact suffix, including the spacing differences. It should also confirm that an unsupported CurrentLanguage still throws. Comparing results from before and after the rename would show the change is purely cosmetic.